The crossplay effect code passes bare numbers to the bolt and shot-window helpers: 3 for the Ashen Bile Flask frenzy window, 0 for the moon wave and its crescents, 5 for the rained swords. Readers have to look elsewhere to learn what each number means, and a wrong digit would silently pick another projectile or window. Some locals also read poorly, such as the `GI` input handle and the `fromLegacy` charge count. The code should say which bolt or window it means by name, and the locals should say what they hold. Gameplay, networking and visuals must not change.

Right now the flask effect's Drink calls CpShots.Open with a bare 3 as the window kind. The moon effect calls ElBolt.Fire with kind 0 for the main wave and again for the two flanking crescents. The sword rain calls CpBolt.Fire with kind 5. Sibling effects do the same thing. The Shrine of Penitence opens window 0 and fires Dismantle cuts as bolt kind 0. Excalibur opens window 1, the drill slam opens window 2, the tracer fires kind 1, and the vibro-saw fires kinds 2 and 3. Each number only means something inside the receiving helper. That is the whole problem: the call sites are hard to read, and nothing stops a typo from turning one effect's projectile into another's.

My plan is to give each kind a named integer constant on the class that consumes it. CpShots gets Shrine, Excalibur, DrillVolley and Frenzy. CpBolt gets Dismantle, Tracer, Saw, ShotSaw, Bomblet and Sword. ElBolt gets Moon. Then every call site refers to the constant. I am keeping plain int constants and not moving to an enum. The kinds travel through RPCs, for example CpRpcBoltHit, and NetworkingManager.RPC_Others takes loose parameters. An enum would mean casting at every send and receive and checking that serialization still works, and a readability cleanup does not need that risk. Constants keep the wire format and every method signature exactly as they are.

The main thing to get right is that each constant equals the literal it replaces. Frenzy has to be 3, Moon 0, Sword 5, Dismantle 0, Tracer 1, Saw 2, ShotSaw 3, Bomblet 4. On the CpShots side, Shrine is 0, Excalibur 1 and DrillVolley 2. If any value is off, the gameplay change shows up only at runtime and possibly only on remote clients. ElBolt's Moon sits on a different class from CpBolt's Dismantle even though both are 0. That is fine, because they index different helpers. Another site still needs a look: the shrine's cleave hit calls CpRpcBoltHit locally with the named kind, but the RPC_Others broadcast beside it probably still sends a literal. Both should resolve to the same value, and I want them consistent.

The local renames are simple. In MaxCharges, fromLegacy becomes fromBile, since that count comes from the BlFlask component. The clamp expression keeps the same shape: the Bile and Dark charges plus the non-negative bonus, held between 1 and the larger of 1 and AfMaxSwigs. In CanSip, GI becomes input. The null check, the AfStillBelow threshold, the grounded, stunned and stunnedInput checks, and the 0.1 horizontal-input cutoff with the jump and shoot tests all stay exactly as they are.

Other files move with this one: the shrine, tracer, Excalibur, drill slam, vibro-saw and warhead effects, plus the classes that declare the new constants. The switch or lookup inside CpShots, CpBolt and ElBolt could also be moved onto the constants so both ends read the same. I should search for any remaining literal kinds passed to these helpers, so none are left behind.

Because the point is that behaviour does not change, a test should check that each named constant equals its old numeric value. It should also check that a drink still opens the same frenzy window with the AfFrenzySeconds duration, that the moon wave and crescents spawn the same bolt kind as before, and that rained swords and Dismantle cuts produce the same hit flares both locally and through the networked path.